In the app's view models, references to `RenvaTor.Presentation` types are written relative to the current namespace. Inside `NorraTia.App` they no longer reliably resolve to the root `RenvaTor` namespace. The view models need to bind to the intended presentation types so the app builds and the starting-position text and summary behave as before.

`SimulationSessionViewModel` calls `RenvaTor.Presentation.Placement.StartingPositionText.Summary` for `StartingPositionSummary`, and `StartingPositionText.Row` when it builds each `SimulationStartingPositionLine`. In both places it uses a partly qualified name. C# resolves the leading `RenvaTor` by searching outward from `NorraTia.App.ViewModels` through the enclosing namespaces before it reaches the global namespace. If anything named `RenvaTor` becomes visible along that path, the lookup stops there and the member access fails or binds to the wrong thing. What exactly collides, perhaps something brought in by the new `NorraTia.App.Services` import elsewhere, still needs a look. Either way, the dependence on lookup order is the weak point.

I prefix these references with `global::`. Nearby code already does this, for example `global::RenvaTor.Runtime.Contracts` in `UserAccountViewModel`. It pins the root namespace without adding usings or aliases that could collide again. Renaming whatever shadows the name would reach further than this fix needs. I apply the same prefix in `UserAccountViewModel` and in the other `SimulationSessionViewModel` partial. Behaviour should not change, so the checks are a clean build and an existing test showing that the summary and row text come out as before.